When the output resource latches a value for memory element types 141 (blind command) and 135 (force execute), it writes the latched value back to present-value. That write-back must clearly target the whole property, not an array element, and keep working as the shared property-writing API changes.

Today both latch branches call WriteProperty for PresentValue with only named priority and value arguments, then return false. They rely on whatever arrayIndex WriteProperty supplies when the argument is left out. Several call sites across the emulator are being adjusted together: GetObject gains a third argument, and DateTime and the alarm classes become fully qualified. So the WriteProperty signature or its default is probably shifting too. An implicit default is no longer something I want these two calls to depend on.

I'll pass arrayIndex: -1 explicitly in both branches and keep the named priority and value arguments unchanged. I could instead rely on a default in WriteProperty, but spelling it out makes the whole-property intent visible here. I still need to confirm in WriteProperty that -1 means "no array index". A test should send a write for each of 141 and 135 and check three things: present-value ends up equal to m_LatchedValue at the given priority, no array-element write happens, and the method returns false.